The IQT utility's launcher code is hard to read, and its naming is inconsistent. The static field holding the invoker uses PascalCase like a type or property. A local that holds the parsed reference-file list is called "temp". Error output is written through the fully qualified System.Console in some places. The public initialization method on the invoker is misspelled "InitializaIQT". I want these names tidied to normal C# conventions, with the misspelled method corrected, so the code reads clearly and passes style analysis. Runtime behaviour must not change at all.

The program class keeps a private static IQTInvoker field named IqtObject. IQTFolderDetailsDone passes it as the out argument to ParseCommandLine and then calls ExecuteOperation on it, but only when the product was found and parsing succeeded. Inside ParseCommandLine, the -f handling splits the specifier value on commas into an array called temp, trims double quotes from each entry, and adds them to iqtObject.ReferenceFiles. Two error branches write the "A command line switch was expected" message through System.Console.Error. GetIQTFolderDetails forwards to the static IQTInvoker.InitializaIQT. None of this is broken. The field name reads like a type or property, "temp" says nothing about what it holds, and the method name is a typo.

I'll rename the field to iqtInvoker. It can't simply become iqtObject, because ParseCommandLine already uses iqtObject for its own variable, and the new name also says what the object is. temp becomes files. The two error writes drop the System qualifier, which probably only needs a using System directive in this file; I still need to check that. The method rename to InitializeIQT is a change to a public member, so it has to happen in the invoker class at the same moment, and I should search the project for any other callers. While I'm in that class I'll also fix its PascalCase locals and the stray semicolon after #endregion. In the MSI helper, magic return codes like 0xea and 0x57 get replaced with named constants on NativeMethods, and those constants need to exist with exactly the values they replace.

Because this is pure renaming, the control flow, the error message text and the quote-trimming stay the same. A test should pin that -f:a.txt,"b.txt" still produces the reference files a.txt and b.txt. It should also pin that an argument without a switch still writes the same message to stderr and makes parsing return false.